The topography helpers, such as getting a surface's boundary points, turning a point list into floor boundaries, and computing the area of a curve array, can only be called as plain static calls on TopographyUtil. Callers want to invoke them fluently on the surface, point list or curve array itself. This should match how other geometry helpers in the project are being exposed.

Today GetTopographySurfaceBoundariesPoints, CreateFloorBoundariesFromPoints and ComputeArea are ordinary static methods of TopographyUtil, so every caller has to spell out TopographyUtil.Method(arg). TopographyUtil is already an internal static class, which means adding the this modifier to the first parameter is all that is needed to make these extension methods. The parameter order and the bodies stay as they are, so existing static-call sites keep compiling. The same step is being applied elsewhere, for example to PointsToCurveLoop and PointsTo2DPathD in Helpers and to Cut in LoopsBooleanService, whose classes become static for the purpose. Doing it here keeps the style consistent.

I keep the same semantics. ComputeArea still relies on CurveLoop.Create, which throws if the curves do not form one closed, continuous loop. CreateFloorBoundariesFromPoints still needs at least two points left after filtering. I should check that no other in-scope extension with the same name and receiver type makes call sites ambiguous. It is probably worth switching callers to the fluent form later. A test should confirm that the extension call and the static call give identical results.